The licence persistence gRPC service no longer builds. The server class is split across several files, but this file declares it as a plain sealed class while the others declare it partial. Many RPC overrides also exist in more than one part, and some forwarders here no longer compile against the persistence layer. The project needs to build again with one live implementation per RPC, and without losing the disabled code, which still has to be sorted later into true duplicates and code that cannot compile yet.

This file holds a thin forwarding version of ServicePersistanceLicenceServeur. Each override takes the gRPC request, pulls out its fields, and awaits the matching method on a PersistanceLicence instance created in the constructor. The ServerCallContext is never read. The class is declared `public sealed class`, but the other parts of the same type are `sealed partial class`. The compiler will not merge a non-partial declaration with partial ones, so this alone breaks the build.

Making the declaration partial is not enough. Once the parts merge, any RPC overridden in two places is a duplicate member. GetKeyAccount is a clear case: it is forwarded here and also implemented, with a try/catch that turns the exception into an error proto, in another part. Other forwarders here probably no longer match what PersistanceLicence exposes, or what the generated request types contain, so they would fail on their own. That makes two different reasons to take a method out of the build, and I want to keep them apart. I will wrap every override in one of two conditional blocks. DOUBLON marks methods that another part already implements. HORS_BUILD marks methods that do not currently compile. Neither symbol is defined, so both groups drop out of compilation, but the text stays in place and grep can find each group.

I am choosing this over deleting the methods. Several forwarders carry comments on argument order and on how empty repeated fields are handled, and that knowledge is useful when deciding which copy to keep. Deleting them now would also force that decision before the build is green. I am also not commenting the methods out, because a named symbol says why each one is excluded and can be defined locally to bring a whole group back. The other parts get the same treatment for their own duplicates and non-compiling members. The PersistanceLicenceService using in one part changes to a static import, because the base class is nested in that generated type.

The edge cases come from how these exclusions interact across files. An RPC marked DOUBLON here must have a live override somewhere else. Otherwise it silently falls back to the generated base, which probably answers with Unimplemented instead of a compile error. GetUserByCompteLogin is marked DOUBLON both here and in another part, and GetUsersToReleaseByAccountLicenseType is DOUBLON here and HORS_BUILD elsewhere. For each, I still need to confirm that a third, active implementation exists. Methods marked HORS_BUILD in every part are, for now, simply unimplemented, and the team needs that listed rather than discovered by callers.

Behaviour also changes for RPCs whose surviving copy is the try/catch version in another part. Those now return an error proto instead of letting exceptions surface through this forwarding layer. The doc comments here about GenererEtGetClientIdEmbedded and the manual publication flags go out of the build with their methods, so if they matter they should move to the active copies.

A test should first pin down that the project compiles with neither DOUBLON nor HORS_BUILD defined. Beyond that, a reflection check over PersistanceLicenceServiceBase would be useful. It would list every virtual RPC and report which ones ServicePersistanceLicenceServeur overrides, so the unimplemented set is explicit and a later change that drops the last live copy of a method fails loudly. A small in-process call to GetKeyAccount with a failing persistence path would confirm that the error comes back as an error proto.